When I open the notices page, go to another page such as Info, and press back, the notices page's view is rebuilt, but its notification list no longer shows or updates correctly. After returning from another page, the list should show its notifications again and keep reacting to changes.

The fragment holds its views in the fields _recyclerView and _swipeRefresh. In OnDestroyView it unsubscribes CollectionChanged from _viewModel.Notifications, but it keeps both fields. Those fields then point at views from a destroyed view hierarchy. The CollectionChanged handler calls _recyclerView.GetAdapter().NotifyDataSetChanged() with no null check. A change that arrives while the view is gone, or in the gap before the new view re-subscribes, can reach a stale recycler view, or a null one if no view has been built yet. I need to check how the fields and the subscription are set up again when the view is recreated, probably in OnCreateView or OnViewCreated.

My fix is to clear both fields in OnDestroyView and to null-conditionally access _recyclerView in the handler. That way nothing keeps a dead view alive, and a change posted to the UI thread through Activity.RunOnUiThread after teardown is skipped instead of throwing. The adapter itself is still assumed non-null once the recycler view exists. A test should add a notification to the INotificationsChannel, open Notices, go to Info, press back, and assert that the recreated list still shows the "1. Server unreachable | Check the address" entry.